Nothing in the test suite checks that a plate's file name yields its airport code, chart type and readable name. Nothing checks that a flight plan keeps its pinned plate, geo area included, and can find the same plate again when reloaded. I want a test for this so that plans saved with a pinned plate don't silently lose or mismatch it.

Charts.FileSet already parses a plate file name with PopulateFromFilename. It writes itself out with ToSerializedString and reads back with FromSerializedString, and AreEquivalent compares two sets. None of this is tested next to the other cases in this file. A regression in the underscore-separated name parsing or in the pipe-delimited line would only show up when a saved plan opens without its plate. I'm adding a test rather than changing the code, and the test should match the existing behaviour. I still need to confirm the exact line layout, field order and the "geo" marker against the serializer before I write the StartsWith check.

The test parses a realistic KSFO ILS 28L file name. It checks the airport, that the chart type is Approach, and that the nice name keeps its spaces. It then marks the plate as georeferenced and gives it a rendered area, serializes it, and checks the line prefix. After reading the line back it checks equivalence and that LastRenderedGeoArea survives unchanged. A truncated line with too few fields should come back null rather than throw. Passing null for the first argument probably works because the chart store is not needed for this; I should verify that.